The apps-common service still depends on the shared system assembly for reading vconf keys and for querying WAS, through `Tizen.TV.System.Vconf` and `Tizen.TV.System`. Some call sites spell out the full namespace of those helpers. We want the service to rely only on its own helpers for these calls, so the external system package can be dropped from the project. Behaviour must stay the same: the same keys are read, the same change notifications fire, and the same firmware (Infolink) version is reported. The library then builds and ships without that package.

This class fills its device info when it initialises. It reads `Modelid` and `Countrycode` through `VconfWrapper`, imported by the `using Tizen.TV.System.Vconf` directive. It sets `Resolution` from a constant and gets `Firmcode` from `System.WasWrapper.GetInfolinkVer()`. It then registers `OnLanguageChange` and `OnCountryCodeChange` through `VconfWrapper.NotifyKeyChanged`. The callbacks, the atoken check, and the retry path that logs "wait 5 second then try again" all bypass the import. They call `Tizen.TV.System.Vconf.VconfWrapper.GetString` by its full name.

`System.WasWrapper` inside the `Tizen.TV.Service.AppsCommon` namespace looks like the BCL `System` namespace, but it is not. Name lookup walks outward and finds `Tizen.TV.System` first, so this is the external wrapper too. The fully qualified calls and this prefix keep the external assembly in use however the imports are arranged.

The plan is for the project to carry its own `VconfWrapper` and `WasWrapper`. The `WasWrapper` lives in `Tizen.TV.Service.AppsCommon`. The `VconfWrapper` probably does too, because other classes in that namespace call it without any import. In this file I drop the `Tizen.TV.System.Vconf` import and write every call as plain `VconfWrapper` and `WasWrapper`, so they bind to the local types. Keeping the import would still compile, because the short name `VconfWrapper` binds to the local type in `Tizen.TV.Service.AppsCommon` before the imported one, but it would leave an unused reference to the external namespace. Keeping the full names would leave the dependency in place. A namespace alias is not worth it, because the goal is to remove the old reference entirely.

The local wrappers must match what this file relies on.

- `GetString` has to return null for an unset key in the same way, because `OnLanguageChange` tests for null before comparing.
- `NotifyKeyChanged` must accept a key, a callback taking two `IntPtr` arguments, and a null user-data argument.
- `WasWrapper` must expose a static `GetInfolinkVer` that returns the same string as before.

The new `WasWrapper` covers app info and lists, install, uninstall, lock, and the install monitor. I still need to confirm `GetInfolinkVer` is there and has the same semantics.

Outside this file, other sources drop the now-unused imports: `Tizen.TV.System.Vconf`, `Tizen.System`, and, in `EventMediator`, `Tizen.TV.UIControl`. I also need to check whether the project file should stop referencing the package. Any remaining fully qualified use elsewhere would stop the build once that reference goes, so I'll search for leftovers.

To pin this down, the project should build with the external package removed. At runtime:

- `Firmcode` should hold the same value as before.
- Changing the menu language key should trigger `OnLanguageChange` with the new value.
- Changing the country code should trigger `OnCountryCodeChange`.
- With any of country code, atoken, model id or DUID empty, the retry path should still log and try again rather than throw.